Most operations of the bookmark master service have no regression tests. BMMGetDB, the live and default format-detail reads for each bookmark type, BMMSave in add mode, and the graph, image and table format saves (maker and checker) could all change how they query or write without anyone noticing. I want tests that fix the current behaviour of each operation: which rows come back, which table or procedure is hit with which arguments, and what the save answers. Later refactoring of the service should not silently break the screens that depend on it.

The bookmark test class already drives operations through Call, which returns a status and a body. It seeds the fake backend with _b.Rows and checks the recorded statements in _b.SqlOutput. BMM_GenScripts is covered this way, but the read and save operations around bookmark formats are not. Many of those operations differ only by bookmark type (GRAPH, IMAGE, TABLE, TEXT), so I expect them to share code paths that can drift apart unnoticed.

For the reads, I want each operation to return the column that belongs to its type. gGraphType is the graph column, iPath the image column, tTableBorderColor the table column and txtFontName the text column. A theory with one InlineData per operation keeps this compact. For the live reads I seed DocGenBookmarkMaster with a row carrying the type's column. I pass BookMarkID, BookMarkType, Mode=live and an empty AuditID. Then I check that the value comes back and that the query was parameterised with "@BMType=<type> @BMId=7". For the default reads I seed DocGenBookmarkDefaultFormatDetails with a matching row and a second row of type OTHER whose value is x. Asserting that ">x<" never appears pins down that the reads filter by BFD_Bookmark_Type rather than returning the whole table. The plain and "Name" variants are listed separately, because each is its own operation and could break on its own. BMMGetDB gets a small fact: a seeded databases row comes back, and the query reads FROM master.sys.databases.

BMMSave in add mode matters most, because it chains several writes. The payload is a BMMdt element in the PelroRio.Services.BookMarkMaster namespace with Bookmark_ID 0 and type TEXT. It includes the nil Verified_At and Rejected_At dates, so deserialisation of i:nil values is exercised. I assert the master INSERT and its name, code and type parameters, and that the created-at date is written as 02-Jan-2026 03:04:05. That date format is easy to lose in a refactor. I also assert that a DocGenBookmarkFormatDetails row is inserted. The subtle part is the audit call. It must use the id read back from DocGenBookmarkMaster, seeded as 9 for code NOTL, and not the 0 that came in. So I check that the audit procedure receives @BookmarkId=9 with FlagType I, CheckerType MAINTABLE and Actiondone INSERT.

The format saves use a different contract per type: BMMGetDBGFDGraph, BMMGetDBGFDImage and BMMGetDBGFDTable, each in its own namespace under the PelroRio BookMarkMaster path. One theory covers all six operations. It takes the operation, the contract name, the column, a value and the expected statement fragment. The maker variants insert into DocGenBookmarkFormatDetails and the checker variants into [DocGenBookmarkFormatDetails_Checker]. For every case I check that the result is true, that the column's parameter carries the value, and that @BMID=7 is passed.

I am deliberately not asserting whole SQL strings. The fragments I pick are the ones that identify the target table, the filter or the id, which is what a regression would get wrong. Tighter assertions would break on harmless whitespace or column-order changes.

This sits alongside tests being added for the news and template services in the same effort. There, getNewsInfo answers the like count from the second result set with a guard on that same result set, so the count comes back even when the user's own like row is missing. Nothing in the bookmark service itself needs to change for these tests. If any of them fail, the service code is what needs a look.